The pattern that matches the RFC 5987 `filename*` value in Content-Disposition headers lists the charset names twice, once in uppercase and once in lowercase, even though matching is already case-insensitive. Simplify the pattern without changing which headers it accepts or how it parses them.

`Rfc5987FileNameStarRegex` matches an optional charset, written as an alternation of `UTF-8|utf-8|ISO-8859-1|iso-8859-1`. The generated regex already carries `RegexOptions.IgnoreCase` with `CultureInvariant`, so the lowercase branches can never match anything the uppercase ones miss. They are noise, and they suggest case handling that the options already provide. I could instead remove `IgnoreCase` and keep explicit spellings. But that would stop matching mixed forms such as `Utf-8`, and it would change how the `filename*` keyword itself matches. So I keep the options and drop the redundant branches.

Group numbering does not change: the charset is still group 1 and the encoded value group 2. Callers that read those groups probably need no change, though the call sites are worth a quick look. A test should pin down that `UTF-8''…`, `utf-8''…`, mixed-case charsets, ISO-8859-1, and a header with no charset all still match and yield the same value. It should also check that the value stops at `;` or a line break.